The chart control sets up its rectangle zoom with a range selection stored in a local called `con`. That name says nothing about what the object is, and readers have to work it out from the constructor. This matches a wider cleanup across the codebase of cryptic or misspelled local names. Rename the local so the setup code reads clearly. Zoom behaviour must stay exactly the same.

The chart setup block creates an `NRangeSelection` and adds it to `Chart.RangeSelections`. It then sets its properties through a local named `con`: zero minimum page sizes, `ZoomOutResetsAxis` false, primary X and Y axis ids, no aspect-ratio preservation, and null value snappers. The name `con` probably reads as "control" or "connection", neither of which fits. I am renaming it to `rangeSelection`, which states the type's role. This is the same kind of rename being applied to names like `i`, `e`, `w` and `mmm` elsewhere.

The change is purely lexical. Every use of the variable stays inside this one block, so I only need to update each reference there. I also need to check that no other local named `rangeSelection` exists in the same scope, since a clash would not compile. No property values or order change, so the existing comment about zooming out not resetting the axes stays accurate. No new test is needed beyond checking that the build succeeds and that rectangle zoom still behaves as before.